The S3 upload flow misbehaves in three ways. The background upload task reports completion as soon as it reaches its first network call, so anything waiting on it continues while files are still being checked and uploaded, and its errors go unobserved. After one group of files fails, every later group still uploads but no longer raises its "upload finished" plugin event. And the upload list throws when its selection is cleared, because the handler assumes an item was added. Each group should report its own outcome, and the task should finish only when the work does.

The upload work is built with `new System.Threading.Tasks.Task( async () => ... )`. The Task constructor only accepts an Action, so the async lambda compiles to an async void delegate. The Task it produces completes when the lambda hits its first `await`, here the call to `S3Util.GetEndPoint`. Whatever starts and waits on `task` then sees it done while the endpoint lookup, the existence checks through `GetObjectMetadataAsync`, and the uploads carry on unobserved. An exception after that point does not surface through the Task at all.

I could switch to `Task.Run` with an async delegate, but that changes how `task` is created and started, and the code that starts it probably lives elsewhere and expects a cold task. So I keep the constructor, make the lambda synchronous, and block on the two async calls. I wrap each one in `Task.Run(...).GetAwaiter().GetResult()` rather than calling `.Result` directly. That way the continuation cannot try to resume on a captured synchronization context, and `GetAwaiter().GetResult()` rethrows the original exception instead of an AggregateException. This does not matter for the metadata check, whose `catch` treats any failure as "not present". That path should behave as before. `Upload` is already synchronous.

The second bug is in the per-group loop. `bError` is set in the catch and never reset, and the finished-event block is gated on `!bError && !cancel`. So after the first failing group, every later group that succeeds silently skips its `uploadFinished` call. I add a `groupError` local declared inside the loop and gate the event on that. `bError` still gets set, because it feeds the final error dialog. That dialog still shows only the last `errorStr`, and I am not changing that here. I update the comment to match.

Third, `Upload_SelectedChangeItem` indexes `e.AddedItems[0]` unconditionally. A SelectionChanged raised by clearing or deselecting has no added items and throws. I return early when the count is zero. Tests should pin three things. The task must not complete before the final group's upload has returned. With a first group that throws and a second that succeeds, the second must still raise its finished event, while the overall error dialog still appears. And a selection-changed event with an empty AddedItems must not throw or invoke `Upload_SelectedItem`.